The private helper in the LightningChart partial class that fills a rectangle with a `Fill`, optionally clips it and draws bitmap styles, has a name that tells the reader nothing. It is called from the legend icon code for bar series, bands and stock series, and from pie sectors, map regions, polar sectors, zoom rectangles, scale breaks and the graph background. Anyone reading those call sites has to jump to its definition to learn what it does. Give it a descriptive name everywhere it is used, so the drawing code reads clearly. Rendering must not change.

The helper `amxwp` is a private instance method on the partial `LightningChart` class. It takes a `RectangleRD` rect, a `Fill`, a `bool clip` and a clip rectangle. Its summary says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. It returns early when `m_rd` or `fill` is null. Nothing about it is wrong except the name. That name is unclear, and at a call such as the stock series up and down body fills, a reader cannot tell that the last two arguments form a clip request.

I am renaming it to `FillRectangleClipped`. The name says that it fills a rectangle and that clipping is part of its contract, which matters because the callers differ on that point. The legend icon calls in this file pass `true` with `iconRect`, which comes from `AltLegendBoxXY_CalcIntersectedRect`. The XY graph fill and zoom rectangle calls also pass `true`. The map region and highlight calls, the polar sector and polar zoom calls, and the polar graph-circle fill pass `false`. A name that mentions clipping makes that flag read naturally. A shorter name like "FillRect" would sit too close to `m_rd.DrawRect`, which is used right next to it in the stock series branch.

I considered two lighter options. One is a comment at each call site. The other is a well-named wrapper that forwards to the old method. Comments would repeat across a dozen places and still leave the opaque identifier. A wrapper would leave two names for the same operation, and later code could use either one. The method is private, so a straight rename has no effect outside the class, and it is the cleanest fix.

Because the class is partial, the callers are spread across several files. In this file I need to update the bar series and band legend fills and the two stock series body fills. The rename also has to reach the pie sector legend, map regions and the map blink highlight, and the XY graph background fill. It must cover the polar sector fill and its highlight overlay, the polar zoom-in and zoom-out rectangles, and the polar graph fill. It must also cover the scale break gap, which uses a `this.` qualifier, and the XY zoom rectangles. Other files probably call it too, so I will search the whole project for the old name. I also want to check for any string literal that refers to it through reflection; that seems unlikely for a private method, but it still needs a look.

Some call sites pass `clip:` as a named argument, so I am keeping the parameter names `rect`, `fill`, `clip` and `clipRect` as they are. That keeps those calls compiling with only the method name changed. I am leaving other unclear names on the same lines alone, such as `anabb`, `anabc`, `anabd` and `muasy`. Renaming them is separate work and would blur this change.

Behaviour should not move at all, so the first check is that the project builds with no remaining reference to the old name. Beyond that, a test should pin down that rendering output stays the same. Useful cases are a legend with a clipped bar, band or stock icon, a zoom rectangle with a non-None fill, and a map region with a bitmap fill. In each case the clip rectangle should still constrain the fill exactly as before.